When an item on a 施工単価表 sheet ends and a [条件] row follows, the reader skips the rest of the sheet. The unit-price conditions listed under [条件] are lost. They should be read into the unit-price identification data under the table's number, so that each item's conditions are kept.

Today, in the loop that walks the sheets, once endSearchFlg is set, a column-2 cell reading "[条件]" only moves on: wkSheetStart is bumped and the loop exits after the last sheet. The condition rows under it are never read. I want to step wkrow past the [条件] row and hand the following rows to GetUnitPriceIdentification, passing rowRng(1) and a new local lastFlg, before the sheet skip as before. That reuses the existing condition parser rather than adding parsing here. Skipping the rest of the sheet still fits, because the conditions end the item.

Edge cases are a pair that starts in column 2 with its value text going on in column 3, blank cells between pairs, a second pair from column 4 on, and reading up to the sheet's last row. GetUnitPriceIdentification's handling of these still needs a look. The test should pin down the wk_kj_tanka_tokutei rows, each under 第1号施工単価表, and check that the detail rows still come out as two.